In the tap-skill reward code, `money_from_click` is declared and set to 0, and the next statement immediately overwrites it. The dead first assignment adds noise and hints at a default that is never used. The variable should be initialized where it is computed, and the reward stays exactly the same.

Today the method first sets `money_from_click` to 0 and then assigns it the real value. That value is the ceiling of `AllPossibleStaticShit.new_get_rewardonlevel_value(STATIC_ATTR.level)` divided by 1 on levels divisible by 5 and by 10 otherwise. It is then multiplied by `Mercenaries.coins_FromAllmltpr`, the chosen `coins_mltpr` and `STATIC_ATTR.sunstone_coin_drop_mltpr`. Nothing reads the variable between the two assignments, so the zero is dead.

I will fold the declaration into the computation and leave the expression unchanged. Operator order, the `% 5` branch and where `Math.Ceiling` applies all stay the same, so the reward cannot shift. This is part of a wider tidy-up. In `heart`, redundant parentheses come out of the timer math. In `finger_skill_descr`, an unused `res` string gives way to returning `String.Empty` directly. No behavior change is intended, so a test would only confirm that tap rewards match on levels that are and are not multiples of 5.